Float columns in the CSV config tables are read with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws, and the throw ends the table load. Examples are fForce, fIntelligence, fTroops and fMoral in CSVLevelWarriors, and similar columns in the shop, market, activity and movement-speed tables. The tables should load the same on every device, with '.' always the decimal separator.

Right now each float cell goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. In CSVLevelWarriors that covers columns 8 to 11, which fill fForce, fIntelligence, fTroops and fMoral. The comment there even says the table must match the culture. That can't work for data that ships once and runs on every device. A German or French locale expects a comma, so "0.5" either throws or parses to the wrong value. One loader notes that a parse failure ends the whole load through the catch, so one bad cell can cost the rest of the table.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and rewrite the comments to say the separator is a point whatever the locale. Setting the thread culture globally would also work, but it would change how everything else is formatted in the game. Fixing it at the parse site is local and explicit. The same change goes into CSVActivityRichCardProbability, CSVZhanfa, CSVActivityRichCard, CSVSMarketBag, CSVShopMoney, CSVOperationQiang and CSVOperationQi. Empty or malformed cells still throw, and the column-count checks still only log. A test should set the current culture to one with a comma decimal, such as de-DE, load a row containing "1.5", and check that the value is 1.5.